Scroll-list builders across the module panels name their local collection of HotfixCurrencyLoopBaseInfo rows plain "list". This tells a reader nothing about what the collection holds, and it is easy to confuse with nearby fields such as _list or rankList.list. Each local should get a descriptive name, and behaviour must stay exactly the same.

In RefreshList, for every ThreeThroneRankAwardDefintion in deflist, I build a HotfixCurrencyLoopBaseInfo and store the definition under the key "info" in its hotfixExtendedDict. I collect these into a local called list and pass it to _sv.Init. The name says nothing about what the collection holds. Other panels doing the same work also use "list", sometimes right next to a field named _list or a member like rankList.list, which makes the code hard to read.

I'll rename the local to infos. That matches the per-item variable info and the name the sibling RefreshList with the identical body uses. In methods where a local named infos already holds the source data, I'll use loopInfos. This is a pure rename. I keep the loop bounds, the "info" key and the Init call unchanged, and I make sure no other use of the old name is left in the method. No new test is needed beyond confirming that the project still compiles and the reward list fills as before.